The smithy history currently labels each crafted-equipment entry as either created or upgraded, and the forging report has its own localized message. This behaviour is no longer wanted and should be withdrawn: history entries should stop carrying a craft type, and the forging report message term should go. The smithy history and report dialogs should otherwise keep working as they do now.

Today SmithyCraftEquipmentHistoryContentModel has a CraftType property. It casts its Equipment to IAbilityRepository to reach the MasterRepository, then finds the first EquipmentRecipe whose EquipmentMasterId and Grade match the equipment. It returns that recipe's RecipeType, or Creation when no recipe matches. The only thing that pins this down in the test file is AHistoryEntrysCraftTypeIsThatOfTheRecipeOfItsGrade. That test builds a CacheMasterRepository by reflection, picking the single constructor with more than 40 parameters and passing the recipes, empty arrays for the other array parameters and null for the rest. It then checks that grades 1 and 3 give Creation and grade 2 gives Upgrade. Alongside this, FormatText_UI.SmithyForgingReportMessage exposes the "FormatText/UI/SmithyForgingReportMessage" term, which is probably what the craft type fed into.

Since the feature is being withdrawn, I remove the property, the localization accessor and the test together. I don't want to keep CraftType as unused code. Its test is also brittle, because it depends on the shape of a very large constructor chosen by reflection. Before deleting, I still need to check every caller of CraftType and SmithyForgingReportMessage, most likely in the report or history view, and update them, since anything left would stop compiling. The other tests in this file stay as they are, including the view-only report whose Close button shows. No new test is needed. A successful build and those remaining tests passing are what confirm the removal.